The asset-state comparisons in the calculation that finds a topic's earliest live top-level expression pass the `AssetState` enum straight into the SQL expression builder. They should compare `AssetState` against a plain byte value, matching how the column is stored. This keeps the generated predicate consistent with the other state comparisons being reworked alongside it.

This subquery selects `TopOne` from `Expression_Now` where `BelongsToID` matches the outer row and `InReplyToID` is null. It orders by `AuthoredAt` ascending to get the earliest top-level entry. It filters on `AssetState` being less than `AssetState.Dead`, and it casts the enum value directly to `Expression`. Related code is moving away from treating states as enum-typed expressions: literals become byte casts, rules write `(byte)200`, and the state result type becomes `AttributeType.State` instead of `Enum`. After that, probably no conversion from the enum to `Expression` can be relied on, so this cast has to go through `byte` first.

I'll keep the enum member name rather than hard-code a number, because the name is what says "below Dead". The inserted `(byte)` cast makes it clear the literal is emitted as a byte. The query logic, ordering and `TopOne` stay the same. A test should check that the generated SQL still filters `AssetState` below Dead's numeric value, so dead top-level entries are skipped.